The overall text width comes out wrong for multi-line Indic text. The x size reflects only the last character's placement within its line, not the true extent of the block. So layouts, bounding boxes and alignment are off whenever lines differ in length. The reported width should be the width of the widest line.

Right now the character loop sets position.x on every character to newline.Width plus the current character's xAdvance. Once the loop ends, position.x holds whatever the last character produced. That is the running width of the last line plus one advance, and it is never compared with earlier lines. Meanwhile position.y correctly accumulates line heights and scaled LineSpace. So a short final line after a long first line shrinks the reported width, and the extra advance inflates it.

I'll drop the per-character assignment. Instead, at each line break, after the trailing LetterSpace*Size is subtracted from newline.Width, I take position.x as the max of itself and that width. I do the same after the final line, where the trailing letter space is also subtracted. This relies on position.x starting at zero, which I still need to check where position is initialised. Tests should cover a long line followed by a short one, a short line followed by a long one, and single-line text, and should expect the widest line's width with no trailing letter space.